In `SignXml`, the local variable that holds the Timestamp element's wsu:Id is named `tsredId`. The name is cryptic next to `bstId` and `bodyRef`. It should be given a clear name that says it refers to the timestamp, so the signing code is easier to read and maintain. Behavior must not change.

Right now `SignXml` calls `CreateAndAppendTimestamp` and stores the returned id in `tsredId`. Later that id is used only to build `timestampReference.Uri` as "#" plus the id. It is unclear what "tsred" is meant to stand for. Everything around it says "timestamp": the helper name, `timestampReference` and `timestampTransform`. So the odd name slows down anyone checking which reference points at which element.

I'm renaming the variable to `timestampId` so it matches those neighbours and the `bstId` pattern. The only other way to get clearer naming here would be renaming the helper methods, which touches more code for no benefit. The variable is local, so both uses are inside this method and nothing else in the file or project needs to change. No new test is needed. Any existing signing test should still produce a timestamp reference URI of "#" plus the appended Timestamp's id, which confirms that nothing in behavior changed.